Success results and default payload versions are spelled in many different ways across the device state machines. This file uses ErrorLog.ERROR_NONE and PayloadVerMan.STD_NO_VER. Sibling state machines use eNONE, None, PASS and NOERR for success, and v0, None, OP_NULL and NONE for the payload version. Readers cannot tell whether these names mean the same thing, and equality checks on results are fragile. I want one name for "operation succeeded" and one for the standard payload version, used everywhere, so that behaviour stays exactly the same and the codes read consistently.

This state machine pushes all virtual control board parameters to a device. Init returns early for Virtual and AdminDevice genders. Otherwise it sets up the machine and calls Process. Process walks the SendAllVCBParams states and enqueues each message through nucore.EnqueueMsg. Today every success path returns ErrorLog.ERROR_NONE: the early returns, the normal end of Init, the EndSuccess state that calls End, and the End override. Every EnqueueMsg call but one passes PayloadVerMan.STD_NO_VER. The machine that sends input module enable and config is the only one that picks its version from the factory, and there the local variable also starts at STD_NO_VER.

The problem is that success and the standard version have no single spelling. The sibling machines I am touching at the same time use five different success names: eNONE, None, PASS and NOERR, plus ERROR_NONE here. For the version they use v0, None, OP_NULL and NONE. Some of them compare results directly. The reconnection machine sets bLastReconnectionFailed from err != ErrorLog.PASS, and the finalize machine checks err == ErrorLog.NOERR. If one machine ends with one alias and a caller compares against another, the outcome depends on the aliases sharing a numeric value. Nothing at the call sites makes that visible.

My fix is to use ErrorLog.SUCCESS for every success code and PayloadVerMan.Standard for every default payload version, in this file and in the sibling machines. The reconnection machine's abort check also moves from AppErr_SyncAbort to INTERRUPTEDBYTHEUSER. The code suggests another route: keep each file's local alias and document that they are all equal. That leaves the ambiguity in place and still needs every reader to check the enum definitions. Adding a helper such as an IsSuccess method would hide the comparison rather than settle the naming. A plain rename of constants is smaller and keeps the control flow untouched.

The main thing to check before renaming is that each old name really has the same underlying value as its replacement. I think ERROR_NONE, eNONE, None, PASS and NOERR are all aliases of SUCCESS, and STD_NO_VER, v0, None, OP_NULL and NONE are all aliases of Standard, but that is an inference and I still need to confirm it in the enum definitions. If any of them differs, the rename would change behaviour. It could change the byte written into a packet header, or flip a comparison such as the bLastReconnectionFailed assignment or the INTERRUPTEDBYTHEUSER branch that decides whether a device is marked Inconsistent. In the input module case the initial value of ver is overwritten by the out argument, so changing it has no runtime effect. I change it anyway so no stray old name remains.

Other files that still use the old names need the same treatment. I have to search the project for each alias before I can consider removing any from the enums. Removing them now would break whatever I have not yet updated, so the aliases stay until every use has moved.

Tests should pin down that each machine's Init and End still return the success code. They should show that EndSuccess ends the machine with that same code, and that messages still go out with the same payload version value as before. For the reconnection machine, a test should check that a successful End leaves bLastReconnectionFailed false. A user-interrupted End should not mark the device Inconsistent.